The `PresentableId` values used by the navigators are being brought into line with a more consistent naming scheme. Examples are `SystemSettings_Security_PasswordChecker`, `Run_OperatorId` and `CalibrationProbeInformation`. Once the enum is renamed, every navigator that still uses the old member names stops compiling. The electrode calibration navigator needs to resolve the same screens as before, under the new identifiers: the password checker, the calibration info screen and the operator-ID screen. The app must build, and electrode calibration must behave exactly as it does today.

The electrode calibration navigator asks `Context.Factory.GetPresenter` for presenters by `PresentableId`. It uses `SystemSecurityPasswordChecker` when a password is required before launch. It compares against the same value in the Cancel switch on `Context.CurrentPresenter.Id` to fall back to `HomeNavigator`. It maps the `ElectrodeCalibrationInfo` and `ElectrodeCalibrationOperatorId` profiles to `ElectrodeCalibrationInfo` and `RunOperatorId`. Those member names are going away in the enum rename, so each reference has to move to its new counterpart.

The new names are `SystemSettings_Security_PasswordChecker`, `CalibrationProbeInformation` and `Run_OperatorId`. The other navigators (titrant calibration, sample batch, maintenance) get the same mechanical treatment, and I keep this file consistent with them. I keep the cast to `SystemSecurityPasswordCheckerPresenter` and the `Profile` assignment as they are, because only the identifier changes, not the presenter type.

I leave `ElectrodeCalibrationLaunch`, `ElectrodeCalibrationStart`, `ElectrodeCalibrationResult` and `ElectrodeCalibrationSolutionInformation` unchanged. Those names are probably kept in the new scheme, but I still need to check the enum before relying on that.

The subtle case is the Cancel switch. If it kept an old value, or if two ids collapsed onto the same value, the Cancel switch would no longer compile. I also need to confirm that the factory registrations map each renamed id to the same presenter as before.

A test should pin down three things. The launch path returns the password checker with `Profile` set to `ElectrodeCalibrationLaunch`. Cancel from the checker, launch or start screens switches to `HomeNavigator`. The info and operator-ID profiles resolve to the expected presenters.